The progress bar drawing and the save-data loading in the Progress behaviour contain explicit float casts that add nothing. They clutter two already-long lines, and a reader may think they guard against integer division when they do not. Please remove the noise so the XP handling reads plainly, without changing how the bar fills or how loaded XP is shown.

In OnGUI the width of the fill is visibleXp divided by GetNeedeXpForNextGift(), with the divisor cast to float, then multiplied by progressBar.width. When loading, visibleXp is set from xp with an explicit cast. xp is filled from Convert.ToInt32, so it is an int. The assignment compiles with the cast only if visibleXp is a float or a double, and it is probably a float, since it holds the smoothly animated value. An int widens to float implicitly, so that cast does nothing. In the division the left operand is already a float, so the divisor is promoted and the result stays fractional either way. Dropping the cast there cannot bring back integer truncation.

The risk I need to check before removing them is that visibleXp really is declared as a float, and that the return type of GetNeedeXpForNextGift is numeric. If visibleXp were an int, dropping the cast would make the bar snap between empty and full. A divisor of zero would give infinity or NaN with or without the cast, so that behaviour does not change. A quick check is that a partly earned gift still draws a proportionally filled bar after loading.